The measuring/view code in the DalreMex.Modeling namespace still uses the old "Galronex" names for the dental model's visual, the viewport and its own locals. Those members now carry the "Arcad" naming, so this file no longer lines up with them. It also casts the front and side view cameras to orthographic cameras when it sizes them to the measured tooth, and that fails if those viewports use perspective cameras. The wanted outcome is that the three-view clipping setup, the DRTS camera alignment and the per-view width fitting all work again under the current names and camera type.

In the block that builds the clipping groups, each visual in MainViewModel.AllVisuals is cloned once through ParentTheModel.Clone(false) and CloneThisModel. That single clone goes into three CuttingPlaneGroup instances, one each for FrontViewViewPort, SideViewViewPort and OclussalViewViewPort, all with Clipping turned on. For WorkType.Drts, CameraHelper.ChangeDirection points the main camera along the axis taken from DentalModelGalronexVisual3D.Transform. When the mesh has positions, the front and side projected positions are computed, on the whole dental visual if MeasureAllTooth is set and otherwise on this visual. Each camera's Width is then set to MaxHorizontalOffset minus MinHorizontalOffset. Normal vectors are drawn when GalronexViewPort.ShowNormals is on and the settings email contains one of three substrings.

There are two problems. First, the owning members have probably been renamed to DentalModelArcadVisual3D and ArcadViewPort elsewhere, so the old references here point at names that no longer exist in the build. The locals galronexModel and galronexVisual work under any name, but I'll rename them to arcadModel and arcadVisual to keep the file consistent. Second, the width-fitting casts FrontViewViewPort.Camera and SideViewViewPort.Camera to OrthographicCamera. If those viewports are now set up with perspective cameras, the hard cast throws InvalidCastException as soon as a non-empty mesh is measured.

I'll keep the fix to a rename and a change of cast type rather than restructuring the code. The projected-position logic, the offsets, the Drts condition, the arguments to ChangeDirection and the ShowNormals gate all stay as they are. One alternative would be a type check with "as" and a fallback, so that either camera type works. But that would quietly skip the width fitting whenever the type is wrong, and a wrong type is a setup mistake that should fail loudly. Before relying on the new cast, I still need to confirm that the camera type the viewports now use exposes a settable Width.

On edge cases, the Geometry.Positions.Count > 0 guard still keeps an empty mesh away from the casts, so that path doesn't change. The three CuttingPlaneGroups all take the same cloned visual object. Nothing about that sharing changes here, but it is worth keeping in mind when checking that all three views still render. The Drts branch is the only place where the renamed dental visual feeds the camera direction. A null DentalModelArcadVisual3D there would fail exactly as it did under the old name.

Elsewhere, every other reference to the renamed property and viewport member has to be updated to match, along with the XAML or setup code that creates the front and side cameras. The file kept out of the build still refers to GalronexViewPort and GalronexCase. Since it isn't compiled, it doesn't block this work, and I'll leave it as it is.

A test should load a model with a non-empty mesh and run the measuring path with MeasureAllTooth both true and false. It should check that no cast exception is thrown, and that the front and side camera widths equal the max-minus-min horizontal offsets of their projections. It should also run the Drts setup and check that the main camera's direction follows the dental visual's transform axis, and that each of the three viewports receives a clipping group holding the cloned visual.